The hook delegate declarations under On.HookEvents.Terraria, such as the orig_ and hook_ delegates for DrawInterface_38_MouseCarriedObjectEventArgs and its OriginalMethodDelegate, carry SuppressMessage and EditorBrowsable attributes that name System without qualification. The type names in their signatures are already fully qualified. If any enclosing namespace, or anything the consumer compiles alongside, brings in its own member called System, these attributes can bind to the wrong thing and the hooks stop compiling. Every such attribute should resolve to the real framework types no matter what names surround it, while keeping the same attributes and behaviour.

Right now each hook declaration in this file carries two attributes. One is System.Diagnostics.CodeAnalysis.SuppressMessage for IDE1006. The other is System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never. In the nested OriginalMethodDelegate class they sit on orig_ctor, orig_BeginInvoke, orig_EndInvoke, orig_Invoke and on the matching hook_ delegates. On the outer class they sit on orig_ctor and hook_ctor for DrawInterface_38_MouseCarriedObjectEventArgs. The delegate signatures already write everything in full, for example global::System.IAsyncResult, global::System.AsyncCallback and global::HookEvents.Terraria.Main…. The attribute lines are the only places that still depend on how a bare System resolves.

That dependence is the weak spot. These declarations live inside namespace On.HookEvents.Terraria. C# looks up a simple name in the innermost namespace first, then On.HookEvents, then On, and only after that the global namespace. If any of those levels holds a namespace or type called System, the lookup stops there. Then System.Diagnostics or System.ComponentModel is searched inside the wrong container and the build fails. A hook tree that mirrors framework types could plausibly produce something like On.System, and a consumer project could declare one on its own. The signatures are already protected against this; the attributes are not.

I want to prefix every one of these references with global::, and I mean every one. That covers both attribute type names and also the EditorBrowsableState argument, because the enum is a separate name lookup inside the same scope. A using directive or an alias at the top of the file would not help. Those are resolved in the global namespace, but the names they bring in are only consulted after the enclosing namespaces' own members, so they would only move the problem. global:: is also the form the file already uses for every other framework type, so this makes the file consistent rather than adding a new convention.

Some details to get right along the way. The keyword object in the parameter lists is not a name lookup, so it needs nothing. The XML doc comments above the delegates stay as they are. The attributes keep the same arguments: category "Style", id "IDE1006:Naming Styles", and the same justification text. After the change they bind to exactly the types they bound to before, in a normal build. Nothing changes at runtime or in what the IDE shows, because the delegates stay hidden from completion and the naming warning stays suppressed.

The same pattern appears in the sibling hook files for DrawInterface_34_PlayerChatEventArgs, DrawInterface_35_YouDiedEventArgs, DrawInterface_36_CursorEventArgs and probably many more. Fixing only this file would leave the build just as fragile, so every hook file has to get the identical treatment in one go. Other unqualified System references in these files, apart from the attribute lines, still need a look. A single leftover would bring the original failure straight back.

A test should build a small consumer that declares a namespace named System somewhere on the lookup path, for instance inside On or On.HookEvents. It should confirm that the hook declarations still compile against it. It should also check through reflection that orig_Invoke, hook_Invoke, hook_ctor and their siblings still carry EditorBrowsableAttribute with EditorBrowsableState.Never. That shows the qualification changed only how the names resolve, and not which attributes are applied.